When someone shares their screen from the share page, other clients should learn about it and show who is sharing. Today that is not dependable. A viewer that connects after the share started may never see it, and the desktop view can miss sharers that arrive before it is ready. Anyone connecting, including late joiners, should see current screen shares, and should also see them end.

The share page marks a user as sharing by posting to /api/presence/sharing with the bearer token the desktop view passes it. It ends the share by sending DELETE to the same route. Viewers learn of the change through the realtime ScreenSharesChanged event. In the desktop view, PreloadScreenShare currently runs only after InitializeAsync and the update checks. Polling probably starts inside InitializeAsync, so the sharers from the first heartbeat can arrive before the share surface exists and get lost. I will mount PreloadScreenShare first in the Loaded handler. The server and realtime side probably also need to send the current sharer list to a client as soon as it connects, not only on later changes. I still need to check the hub code for that.

The test should pin down the late-join case. Marie sends a heartbeat and starts sharing over plain HTTP before the admin's RealtimeClient connects. The first ScreenSharesChanged the admin receives must then hold exactly one entry, with her display name and user id. After the DELETE, the next update must be an empty list. A 15-second cancellation keeps the test from hanging if no event arrives.